Several employee-data lookups have no test coverage: reading a family member's details, working out a family member's address, listing the employees on a payroll list, finding an employee by their Velrarix id, and working out the employment period from civil-law contracts of mandate. Regressions here would go unnoticed. One case matters most: a member who lives with the employee should get the employee's address, and any other member should get their own. The other is that back-to-back mandate contracts should count as one continuous period. I want tests that pin these behaviours against real database rows.

The existing tests in this class use the shared `baza` fixture, open a session with `baza.Sesja("P1", "jan")`, and check things like `dbPracownicy.Pracujacy` for employee 31 on given dates. Nothing yet covers `CzlonekRodziny`, `ListaPracownikowZListy`, or `DanePracownika.ZatrudnionyZlecenie`. I'll add one more fact to this class. It seeds its own rows through `baza.Serwer.Wykonaj`, using the same batch style with `GO` separators, and then asserts on what those classes return.

For family members I want two people under employee 31. Jaś shares the household: `WspolneGospodarstwo` and `ZgodnoscAdresu` are set, with kinship code '11'. Adam doesn't: `ZgodnoscAdresu` is 0, with code '40'. Jaś's row also fills `StopienNiepelnosprawnosci`, and Adam leaves `WspolneGospodarstwo` at its default. I need two addresses. One is for the employee, with `TypPodmiotu` 0 and id '31', in Kraków. The other is for the member, with `TypPodmiotu` 4, in Tarnów. `IdCzlonkaRodziny` is generated by the database, so I can't know Adam's id when I write the insert. I'll insert the member address under a placeholder id, read both member ids back with `baza.Wartosc`, and then update the address to Adam's real id. That avoids guessing identity values. I'll clear `CzlonkowieRodzin`, `Adresy` and `SpecyfikacjaListy` first so rows from other tests don't leak in.

For Jaś the assertions check that the basic fields come through: surname, first name, PESEL, kinship code, the shared-household flag and owning employee id, plus the birth date. A single pipe-joined string keeps that compact. The key address checks follow. Jaś's `AdresCzlonka.Miejscowosc` should be Kraków, taken from the employee. Adam's should be Tarnów, his own record. Both are read as of 2023-01-01, after the 2000-01-01 validity start on both addresses. If the code ignored the address-agreement flag, one of these two would fail.

For the payroll list, list 900 gets employees 32 and 31, inserted in that order. `Generuj(900)` should give back 31 Kowalska Anna, then 32 Nowak Piotr. That is not insertion order, so the test also pins that the result is sorted, probably by surname. It relies on the names already seeded for employees 31 and 32 in the fixture. I'll also set `IdVelrarix = 7001` on employee 32, and check that `ZnajdzIdPracownikaWgIdVelrarix(7001, "P1")` returns 32.

For mandate contracts I'll insert two `UmowyCywilne` rows for employee 32, both of type 1 under firm P1. The first runs 2023-02-01 to 2023-03-31 and the second 2023-04-01 to 2023-06-30, with no gap between them. Asking `ZatrudnionyZlecenie` about 2023-05-01 should give form `UmowaCywilna`, with `ZatrudnionyOd` at the start of the first contract and `ZatrudnionyDo` at the end of the second. If it returned only the second contract's bounds, the chaining would be broken. The call passes `true` and `MyRodzajUbezpieczenia.BezZnaczenia`, so insurance type isn't a factor here.

One gap remains: I'm not clearing `UmowyCywilne` beforehand. I still need to check whether the fixture starts that table empty, or whether another test adds contracts for employee 32 that could shift the dates. The same question applies to the hard-coded `IdWewnetrzny` values 11 and 12 if the tests share a database. Nothing else in the code needs to change, because this work only adds a test.